When a text label has no entry in the German or English string table, looking it up crashes with a null reference instead of showing anything. Missing translations should not take down the UI. An unknown label should simply display as the label key itself, so that a gap in the tables is visible but harmless.

There are three lookup methods, and each picks hashstrings_de when Application.CurrentCulture.Name is "de-DE" and hashstrings_en otherwise. Each then calls ToString() on whatever the indexer returns. The tables look like Hashtable-style collections, where indexing a missing key returns null rather than throwing. So the real failure is the ToString() call on that null, which throws NullReferenceException whenever a label was never added to the active table.

The fix I'll make is to fall back to the label itself with a null-coalescing expression before calling ToString(). I could check ContainsKey first or wrap the call in a try/catch, but coalescing is the smallest change and keeps the three methods' existing shape. I apply it in both culture branches of all three methods so their behaviour stays consistent.

One thing to check: if label itself can be null, the indexer would probably throw ArgumentNullException first, so that case is unchanged. Tests should confirm that a known key still returns its translation in both cultures and that an unknown key returns the key string unchanged.